The drawing helpers have meaningless names. Three overloads are all called `ib`: one attaches mouse handlers, one detaches them, and one draws centred text. Callers such as the tab control's caption and arrow painting can't be read without looking each one up. Each operation should get a name that says what it does, with behaviour unchanged.

In this tab control, OnPaint-style code draws the selected item's caption centred below the caption strip. It also draws the "<" and ">" scroll arrows, swapping to the shadow brush when PressedDirection is -1 or 1. All of this goes through DrawHelper.ib with a Graphics, a Rectangle, a Font, a Brush and a string. That same name `ib` also covers the recursive attach and detach of MouseDown/MouseUp/MouseMove handlers. The attach and detach overloads differ only by a trailing unused object parameter, so overload resolution is the only thing telling them apart. That is fragile and unreadable.

I'm giving each overload its own name rather than just adding comments. The text overload becomes DrawCenteredText, and the mouse ones become AttachMouseHandlers and DetachMouseHandlers. In this file only the three text calls change, and the rectangles, brushes and strings stay as they are. Every other caller has to follow, including the toolbar button, the list box and the panel that attaches handlers. The recursive calls inside the helper must also be renamed, or they won't compile. A test should check that the caption and arrows still render centred and that the pressed arrow still uses the shadow brush.